Challenge selection is tied to a hard-coded limit of 32 enum values. If a challenge is added past that, it never enters the rotation or the random pick, and if there are fewer, out-of-range values get picked. Both places should follow the real number of challenges. Separately, the private camera field's name doesn't match what it holds.

Right now UpdateUncompletedChallenges loops `_challenge` from 0 while it is below 32, and GetRandomChallenge casts `Random.Range(0, 32)` to eChallenges. The comments even warn that both bounds have to grow together. That is fragile. A new challenge beyond 31 is silently ignored. If the enum has fewer entries, the casts produce values that don't name any challenge. I want both bounds to come from the enum itself, so I'll use `(int)eChallenges.Count` in each place. I still need to check that the enum ends with a Count member that is not a real challenge, so it never gets scanned or picked. The int overload of Random.Range excludes its upper bound, so Count itself is never returned.

While I'm here, I'm renaming `_CameraPosition` to `_cameraDistance`. The field stores a distance of 10f, and GetCameraDistance is its only reader shown. The old name was misleading and broke the lower-camel convention for private fields. A test should confirm that the scan and the random range cover exactly the defined challenges.